Picking BSE, NSE or NSE-CUR as the source in the rates window does nothing. No rates are requested, and the date boxes are not set up for them. Because BSE is the first source in the list, the window also opens with nothing loaded.

Even once an exchange reply arrives, every from/to date is refused. The date check only knows the last data date that the FBIL, LIBOR and FIMMDA replies report, so for the exchanges it compares against zero.

Choosing an exchange should load its rates straight away, show the date boxes as for FBIL, and accept dates up to the last date the exchange reports.

The exchange combo's change handler clears m_ComboBoxCurrency and then runs one branch per source: LIBOR, FIMMDA, FBIL, CCIL, RBI and the IBOR group. There is no branch for BSE, NSE or NSE-CUR, so selecting one of them sets m_strSegmentName and stops. No FormAndProcessRequest happens. Separately, the date-range check takes the maximum data date only from m_strLUT. m_strLUT is set only for FBIL, LIBOR and FIMMDA, through GetLastMsgTimeStamp. For the exchanges nMaxDataDate stays 0 and the final comparison rejects both dates.

The exchanges have no index to choose, so I give them a closing else branch. It hides the currency label and combo. It shows m_PanelFIMMDAControls as FBIL does, but hides the FIMMDA date-dealt panel and the period label and combo. It clears m_bIsTxtBoxUpdated and m_bIsReqByRefreshTimer, the same reset done after an index is picked, so the date boxes take the reply's last date. Then it calls FormAndProcessRequest.

For the date check, the exchange reply delivers its last date as m_strMaxDataDate. I considered copying that into m_strLUT wherever the reply is parsed. I would rather not overload m_strLUT, which means something specific to the other sources. Instead the check uses m_strLUT when it is non-empty and falls back to m_strMaxDataDate otherwise. When both are empty the behaviour is unchanged: nMaxDataDate is 0 and both dates are refused.

One thing I want to look at is whether m_strLUT is cleared when the user switches from FBIL or LIBOR to an exchange. If it is not, the stale value would win over m_strMaxDataDate. I should confirm where it is reset. Switching away from the IBOR group leaves the View menu hidden, and the new exchange branch does not change that.

The comments need updating too. The one about sources left with an empty index list now includes BSE, NSE and NSE-CUR. The one saying only CCIL, RBI and the IBOR group request directly now includes the exchanges as well.

The existing test that selects FBIL assumed only FBIL's two requests. Now BSE is selected when the window opens and asks for its rates, so that wait has to expect at least three requests. A test should also check that selecting an exchange sends a request without any index being picked. It should check which date controls are visible. Finally, with only m_strMaxDataDate set, dates up to that day should be accepted and later ones refused.